The results card's render code is hard to follow. It decides whether to show the note under the estimated total through a stray boolean, `x`, that is assigned and checked in stages. I want this condition readable at a glance, with the rendered output unchanged, so the component is easier to maintain alongside the other tidied calculator components.

Right now `BuildRenderTree` in `ResultsComponent` declares `bool x` at the top. After writing the formatted `EstimatedTotal`, it sets `x` to whether `Data.Result.Maximum` is non-null. Only if that holds does it reassign `x` to whether `EstimatedTotal` equals `Maximum`. It then uses `x` to decide whether to open the `div`/`small` block at sequence 29. This is a hand-unrolled short-circuit AND. Nothing else uses `x`, so the variable and its staged assignments are just noise.

I'll collapse it into one `if` with `&&` and drop the declaration. Short-circuiting keeps the same order of evaluation, so the equality is still checked only when `Maximum` is non-null. When `Maximum` is null the note still isn't rendered. Sequence numbers and markup stay as they are. A render test should confirm the note appears only when `Maximum` is set and equals `EstimatedTotal`, and not when `Maximum` is null or differs.